Streams extracted from an MSI come out wrong: a saved Binary/stream file is twice the size it should be and its contents do not match the original, so extracted icons, DLLs and scripts are unusable. Extracted streams should match the stored data byte for byte. Summary-information string properties also show trailing padding and should display only the actual value.

Right now both stream readers, the loop that writes a stream to file and the per-column reader, allocate a string of iSize spaces and pass it to MsiRecordReadStream. They then turn that string into bytes with UnicodeEncoding.Unicode.GetBytes. The API fills the buffer with raw stream bytes, probably packed two per char in the string's memory. So re-encoding as UTF-16 yields 2 × length bytes: the real data plus the untouched space padding, and any byte pairs that do not form valid UTF-16 can be altered. The fix is to leave encoding out of it. I allocate exactly iSize bytes, using the count that MsiRecordReadStream returns through ref, and block-copy that many bytes from sn.ToCharArray(). BlockCopy counts bytes, so an odd-length stream copies cleanly and the copy stays inside the 2 × iSize-byte char array. I also fix the comment so it no longer says UTF-16.

The summary-info VT_LPSTR case has a related problem. szValueBuf is a preallocated buffer, and today it goes into the table whole, padding included. Taking Substring(0, pcchValueBuf) keeps only the reported length, which assumes pcchValueBuf never exceeds the buffer. Tests should extract a known binary stream, including one of odd length, and compare it byte for byte with the source. They should also check that a summary string such as Title has no trailing padding.